When two identical smart card readers are plugged in, both resolve to the same device entry. They then get the same device instance ID and the same item ID, so a lookup by item ID returns both readers. Each physical reader should map to its own device entry.

Today the loop over smartCardList matches a reader's model against BusReportedDeviceDesc, ignoring case, and takes the first hit. Two readers with identical descriptions therefore both land on the same entry's DeviceId. Since the item ID is built from the device instance ID, the item ID check then returns two results for one ID. The simplest fix is to consume the matched entry by removing it from smartCardList once its DeviceId is taken. The next identical reader then finds the next entry. Matching on something other than the description would be better but would need more data per reader.

Removing inside a foreach throws unless the loop exits right after the match, so I need to confirm a break or return follows. I also need to check that smartCardList is one list shared across all readers in a pass, not rebuilt for each reader. The stale comment near matchingEntries should go. A test should give two identical models and assert they get distinct instance IDs.